The serial printer code has redundant conversions that make it harder to read and maintain. The payload length for the barcode block is computed by calling ToString on something that is already a string. The baud-rate lookups append an empty string after trimming a value that is already a string. A companion form wraps a combo-box selection in a runtime helper before passing it to Val. The cleanup should leave observable behaviour unchanged: the same length character is sent, and the same baud rates are chosen, including the 9600 default for blank values.

Right now the print routine splits its input on a tab into temp. It then takes the payload length as temp[1].ToString().Length, and the comment says that length must match the string written after the tab. If temp is a string array, as a split result would be, then ToString on an element returns the same string, so the call adds nothing. The port-setup blocks have a similar pattern in four places. Each one builds a string from a DataRow column with + "", trims it, and then appends + "" again before handing it to Conversion.Val. A trimmed string concatenated with an empty string is the same string. The extra piece is only noise around an already awkward expression.

I want to drop both redundancies, in the length calculation and in all four baud-rate expressions. I'm keeping the first + "" that turns the column value into a string, because it handles DBNull and null. I'm also keeping the Trim, the blank check and the 9600 fallback exactly as they are. I'm keeping Val as well, since the comment depends on it reading the leading number, for example "9600 bps" giving 9600. Swapping in int.Parse would change behaviour for values like that, so I'm not doing it. Math.Round and Convert.ToInt32 stay too. In the barcode form, RuntimeHelpers.GetObjectValue around cmb02.SelectedItem does nothing useful before Val, so I'll pass SelectedItem directly. Then the System.Runtime.CompilerServices using becomes unused and can go. I should check that no other code in that file still relies on that namespace.

One edge case is temp[1] being null. Before, that threw on ToString; now it throws on Length. Either way the failure is the same kind, so nothing gets better or worse. Empty strings still give length zero. Since the length is sent as a single character, the value must stay identical, and it does. For the baud rate, Val on a string and Val on an object both go through the same numeric parsing for string content. I'd still like to confirm what cmb02 actually holds, probably strings, so the overload choice doesn't change the result.

A test should pin down that the length character matches the post-tab payload, for example Chr(6) for "987654". It should check that "9600 bps", plain numbers and blanks still produce 9600 or the given rate for both column pairs. And it should check that the combo-box selection still sets the same BaudRate.